The helper that turns a UTC timestamp into an analyzer's local time references time-mode values that no longer exist, so it no longer builds. It should convert UTC input into the analyzer's display time using that analyzer's own time settings, never the Windows clock.

Right now ConvertUtcToAnalyzerTime builds its GcTimeHandler with LocalTimeMode.UTC and calls ConvertToDisplayTime with TimeHandlerConversionMode.FromUtcLazyValue. Neither member exists: LocalTimeMode only has Analyzer and Windows, and TimeHandlerConversionMode only has Default, Windows and Analyzer. Those enums are also being renamed so each value says where the settings come from, so I am rewriting the call against the new names rather than patching in the old ones.

Because the goal is the analyzer's time, I build the handler with UseSettingsFromAnalyzer and convert with ForceAnalyzerSettings. UseCurrentSettings would also work, but it would depend on how the handler was built. Forcing the analyzer settings makes the intent explicit at the call site. I still need to check that ConvertToDisplayTime really reads the input as UTC in this mode, since nothing here says so.

Every other use of the renamed enums has to change too. That covers the old time-mode values and the renamed pressure and voltage units. A test should take a fixed UTC instant and an analyzer whose offset differs from the host's. It should check that the result matches the analyzer's local time, not the Windows local time.